On Mono, pressing print in the preview screen, for either the displayed page or a page range, does not send the pages to the printer. The output goes back into the on-screen preview instead. Printing from a form that shows a preview should reach the printer every time, on every platform.

Right now both print paths set 印刷頁カウント and 印刷枚数, from 表示ページ for the current page or from 開始頁 and 終了頁 for a range, and then call printDocument1.Print() on whatever controller the document holds. Under Mono the preview control puts its own controller on printDocument1 when it renders and leaves it there. The later Print() then draws into the preview rather than the printer. So I set a fresh StandardPrintController just before each Print() call. I don't set it once when the form opens, because every preview refresh can swap it back. A StandardPrintController also shows no status dialog.

The same pattern applies to every form that pairs a preview with printDocument1.Print(), so the other print forms get the same line. The test helper currently sets StandardPrintController itself, which would hide the bug. It should instead set it only right before its own Print(), and close any toolkit form that appears. A file-name prompt is the sign that a print went through a status-dialog controller. The test should check that printing after a preview refresh writes the PostScript file from the first page, with no prompt appearing.